The serial data test page in the MKII programmer wizard breaks when the user leaves it and comes back. On deactivation the cancellation source is cancelled and never recreated, so every model request made on reactivation carries an already cancelled token. The page then fails instead of resuming live data. Leaving and returning should give a working page again: requests, context handling and the update timer should all resume. A read that fails because of the page's own shutdown should not be reported as a comms error.

At present `_cancellationToken` is created once as a field initialiser and cancelled on deactivation. Its doc comment even says that reactivating the instance reuses a cancelled token. So when the populate path runs again, every model request that takes this token is cancelled at once. In the worker loop that surfaces as an exception, `_doWork` is set false, and a `SyleliaCommunicationException` is thrown. It reaches RunWorkerCompleted through e.Error, where comms are shut down. I think deactivation probably also unhooks `ContextRecieved` and stops `_updateTimer`, though I still need to check the deactivate code to be sure. At the top of populate I make a fresh `CancellationTokenSource` if the current one has been cancelled. I re-wire the handler with a remove-then-add so a first activation or a repeat never subscribes twice. I also restart the timer if it exists. This is simpler than moving the token creation into every request site, and it keeps the field always valid.

The second edge is the in-flight read at the moment of deactivation. Its exception is really our own cancellation, so once `_doWork` is cleared I return quietly when `IsCancellationRequested` is set, rather than throwing. The old source should probably be disposed when it is replaced; that is worth checking. Tests should cover these cases. After deactivate and reactivate, requests must receive an uncancelled token. The handler must fire exactly once per context. Cancelling mid-read must not raise a comms error or send the wizard back a page.